The calculated measure implementation in the cube model identifies its notification event types and feature IDs with bare integers: 1 and 2 for the event kind, and 13 to 19 for the features, both in the notifications it sends and in its reflective eGet, eSet, eUnset and eIsSet switches. A reader cannot tell which feature a number refers to, and nothing ties these numbers to the package's feature numbering if that ever shifts. Replace them with the named event-type and feature-ID constants, matching the cleanup being done in the variable and calculation model classes. Runtime behaviour must not change.

Today CalculatedMeasureImpl builds every ENotificationImpl with literal arguments. The setters for formula and calculated measure type pass event type 1 with feature 17 or 19. The unset methods for column store datatype, datatype, length, scale and calculate-before-aggregation pass event type 2 with features 13, 14, 15, 16 and 18. The four reflective methods switch on the same raw numbers 13 to 19 and fall through to base for anything else. The numbers only make sense next to the comments and the package metadata, and each feature's ID appears in several places that have to agree by hand.

The fix is mechanical. Event type 1 becomes org.eclipse.emf.common.notify.Notification.SET and 2 becomes Notification.UNSET. Each feature number becomes its CubePackage.CALCULATED_MEASURE__* constant: COLUMN_STORE_DATATYPE for 13, DATATYPE for 14, LENGTH for 15, SCALE for 16, FORMULA for 17, CALCULATE_BEFORE_AGGREGATION for 18, and CALCULATED_MEASURE_TYPE for 19. The other files in this cleanup use the same approach, with VariablePackage and CalculationPackage constants. That keeps the model classes consistent and means a reader goes to the package class for the numbering.

This only preserves behaviour if each constant really equals the number it replaces, so I need to check CubePackage before swapping. The IDs 13 to 16 look like features CalculatedMeasure shares with other typed attributes, so the CALCULATED_MEASURE__ variants must carry this class's derived IDs, not those of an ancestor. If any constant differs, listeners keyed on the feature ID and the reflective dispatch would quietly start pointing at the wrong feature.

There is also a compile concern. Switch case labels in C# need compile-time constants. If the CubePackage fields, or the Notification SET and UNSET members as surfaced here, are static readonly and not const, the case labels will not build. The constructor arguments would still be fine. So before relying on the switch form I need to confirm these members are genuine constants. If they are not, the switch has to become if/else on the same values, and I would rather find that out than guess.

I am leaving the arguments that are not numbers alone: old and new values, the defaults such as COLUMN_STORE_DATATYPE_EDEFAULT, and the old ESet flags that UNSET notifications carry. The formula and calculated measure type setters keep sending plain SET notifications with no set-state flag, and eIsSet for those two still compares against the EDEFAULT values. Some comments in the file still describe the event by its raw number, for example "event type is 1 (a SET event) on feature 17". They stay accurate as long as the constants match, but I should probably reword them so the text and the code name the same thing.

A test should pin the observable contract, not the spelling. Attach an adapter, call setFormula and setCalculatedMeasureType, then each unset method. Assert that getEventType and getFeatureID equal the expected constants and also the old literal values, so any mismatch shows. For each feature from 13 to 19, run eSet, eGet, eIsSet and eUnset through the reflective API and check the round trip, including that eUnset on formula restores FORMULA_EDEFAULT. Also check that an ID outside the range still reaches the base implementation.